The main form's state fields (the board connection, settings dialog, register and sequencer dictionaries, audit list, port name, language flag, jump-row marker and others) are declared one by one between unrelated event handlers. That makes the form's state hard to find and review. Gather them into a single declaration site while keeping their types, access levels, initial values and runtime behaviour the same.

Right now the form class declares its fields in small clumps wherever they were first needed. deska, nastaveni and bZmenaPohonu sit after the change-list handler. Registry, SekvencerPrikazy and utils come before buttonDeskaOdpojit_Click. bCZ, Audit and kodPohonu sit near the documentation button, and nazevPortu, saveData and last_jump_row are next to the sequencer grid's SelectionChanged handler. Anyone reading a handler has to search the whole file to learn what state it touches. So I take these declarations out of the method stream and declare them once in a dedicated place, probably another part of this partial form or the top of the class. I still need to confirm that the new site exists before I delete anything here. Otherwise the build breaks, or worse, a field ends up declared twice.

Two initializers carry meaning and must move intact. bCZ starts as false, and last_jump_row starts at -1, which per its comment means no row is highlighted. Access levels must also stay as they are: nastaveni and bCZ are public, the rest are private. Other code may read the public ones, and that still needs a check. Behaviour should not change at all. A test should confirm that the project compiles, that the language toggle starts in English until the setting is applied, and that the first selection change in the sequencer grid does not try to reset a row.